Several scaling calculations in the UI layer carry casts that do nothing. Both operands of a division get cast to float or double, when casting one of them is enough. This clutters code that is already hard to read, such as the resize factors, the form scaling clamp and the additional font factor, and it probably triggers redundant-cast warnings. I'd like these expressions simplified so the arithmetic is easier to follow. Every computed factor must stay exactly the same, including where a result is clamped to at least 1.

Today resizeX and resizeY in both branches are computed as a float-cast application area dimension divided by a float-cast current dimension. ScaleForm's fx and fy are built the same way from newBounds and frmOriginalBounds before Math.Max clamps them to at least 1. In C#, once one operand is a float, the other is promoted. So I keep the cast on the divisor and drop the one on the dividend. The result type and value stay the same, and integer division cannot slip in. The clamp and the fx > 1 || fy > 1 check keep working as before.

The font factor needs more care. It currently reads (float)x / baseWidth, and there the only visible cast is on the dividend. Dropping it is only harmless if baseWidth, or x, is already a floating type. baseWidth is assigned 900, which says nothing about its declaration. I need to check that declaration before touching this line. If both turn out to be int, removing the cast would truncate the factor to a whole number, and Math.Max(…, 1) would only hide that where x is below baseWidth. So I would keep a cast on one side in that case.

The same tidy-up probably suits the sibling UI files. There, the pattern repeats in the image ratio and diacritics row count, an int cast on an already-int key offset, the byte cast on the Font charset argument, and the Control casts on a PosLabel. Each of these needs the same check that the remaining operand keeps the original type. A test should pin down fractional factors, for example a 1000 by 600 area over an 800 by 480 form giving 1.25. It should also cover ScaleForm leaving bounds untouched when shrinking, and the font factor for an x that is not a multiple of baseWidth.